Select queries built from an object's selected columns return each plain column under its database column name, not under the name the object maps it to. Where the two differ, loading the rows back into objects by those names misses the value. Each result column should carry its mapped name.

Today the select builder walks the selected names, looks up each one's column in SelectedColumns, qualifies it if IsPlainColumn says it is a bare column, and appends it. The key is only used for the lookup; the generated SQL never mentions it. So a plain column comes back under its database column name, and anything that reads the row by the mapped name, probably Fill, finds nothing when the two names differ. SelectedColumns also builds a fresh dictionary on every call, and the loop calls it once more per name on top of the one call in the SelectedNames helper.

I will iterate the dictionary's pairs once and give plain columns an explicit alias, the qualified column followed by AS and the key in brackets. Expressions stay as they are, since they are probably written with their own alias and a second one would break the SQL. With that, SelectedNames has no callers left and goes. The empty case still falls back to "*". A test should pin down that a mapped plain column gets its alias, that an expression is untouched, and that DISTINCT and the "*" fallback still work.